The level obstacle scripts, including this one, build their per-cell tags such as "Col4Row5", "Col4Row5Extra" and "Col4Row5Bg" by calling the Boo runtime's helper. That ties ordinary C# code to the Boo.Lang.Runtime assembly just to join a few strings and ints. It also makes the tag-building lines long and hard to read. I want this file, and its sibling level scripts, to build the same tags without any Boo runtime dependency. The resulting tag strings and lookup behaviour must stay exactly as they are today.

Today the script has `using Boo.Lang.Runtime` only so it can call `RuntimeServices.op_Addition`. It nests that call three or four deep to join "Col", the column int, "Row", the row int, and a suffix. It does this in two places. The first is the loop that finds each "Extra" object and calls `SwapTextures` on its `ObstacleObjectMaterialController`. The second is the loop that looks up the plain, "Extra" and "Bg" objects for every cell and copies `inScene`, `clear` and `brick` across. Once a reference to Boo is gone from the project, these lines would stop compiling, and for no real reason.

C# string concatenation already turns ints into their decimal text, so `"Col" + i + "Row" + j + "Extra"` gives the same string as the nested call. A comment in a sibling file says the same thing: op_Addition yields the same tags as the plain + used in TransferVariablesToPlayerLayer. I'll use plain `+` rather than `string.Format` or interpolation. It keeps each line short, matches the style already used elsewhere, and leaves the order of pieces visibly the same. The order matters. Here `i` comes first as the column and `j` second as the row, while some siblings put `j` first. I must keep each file's own order, not make them uniform.

This is purely a refactor. `FindWithTag` still throws for an undefined tag and returns null if no active object has it, and the next line still dereferences that result without a guard. The Bg lookup still runs for every cell, so all Bg tags must exist. I'll keep the comments that describe this and drop only the part that explains the Boo addition. The loop bounds, such as `i` from 1 through 9, stay as they are.

The same rewrite applies to the Level5, 19, 20, 46 and 48 obstacle scripts, and probably to others. Afterwards I should search the project for any remaining `RuntimeServices` or `Boo.Lang` uses before removing the assembly reference. Some files also import `UnityScript.Lang`, which is a separate question. A useful test is to compare the tag strings from the new expression with the old helper for every column and row pair. Failing that, load the level and check that every cell's components are found and the flags are copied to the matching `ObjectManagingObstacles`.